The app's startup sizing repeats the Quran page dimensions, 612 by 900, as bare numbers. Other places also hardcode values such as page limits. Define the page size once, by name, so the window aspect and page bounds stay consistent and read clearly.

Right now App sizes the main window by calling ScaleHelper.CalculateScale(900). That returns the screen height times a fraction divided by the given height. The window is then set to 612 and 900 multiplied by that scale, and centered with GetScreenCenterOffset. Both numbers are literals, and 612 also shows up elsewhere with a different meaning, as the last page number in PageNumberCalculator. So a reader can't tell which 612 is which, and changing the page proportions means hunting down scattered literals.

I'm replacing the width and height with named values from a shared ViewConstants class in Data.Constants. The same class holds the scale fraction, the default language, and the first and last page numbers. Keeping the window size derived from one height constant means the scale and the height can't drift apart. The resulting window dimensions should stay the same, so a simple check is that the computed window size matches what it was before the change.